In the good-sale report, the records label shows the correct row count only on the first search. Later searches keep showing the first count because the label loses its placeholder text. Also, a failed background query should not crash or silently bind an error result. The count should update on every search.

Right now the completion handler for the background search sets `grid.DataSource = e.Result` unconditionally. It then formats `lblRecords.Text` using the label's own current text as the format string. The first call replaces the `{0}` placeholder with the count. On every later search the text has no placeholder, so `string.Format` returns it unchanged and the stale number stays. Reading `e.Result` when the worker failed would probably throw too, so I only bind the grid when `e.Error` is null and otherwise write the message to the console.

To fix the count, I keep the label's original text in a field the first time the handler runs and always format from that. I could instead hardcode the format string, but capturing it keeps whatever the designer set. A test should run two searches with different result sizes and check that the label reflects the second count. It should also check that a worker error leaves the grid unbound.